The lion voice skill state is hard to read. The flag that records whether the opening effects have already played is called `_canShake`. The name suggests camera shake, which it has nothing to do with, so a comment has to explain it away. The damage values read from the skill table carry casts that add nothing, and the hit loop uses a one-letter variable for the enemy. I want this code to say what it does, matching the readability cleanup going on in the other skill states. The skill must behave exactly as it does now.

In `LionVoiceState`, `BeginState` resets `_canShake` to false. `ShowEffect` returns early if the flag is set. Otherwise it plays `_effectName1` at a fixed position and sets the flag, so the opening effects play once per activation. The comment above the check already admits the flag "is not used for any camera shake". That mismatch between name and purpose is the whole problem, and renaming to `_openingEffectShown` fixes it. Then the name and the comment agree. The field is private, so renaming its declaration, the reset in `BeginState`, the check and the assignment in `ShowEffect` should cover every use. I'll still search the class to be sure nothing else touches it.

`_damage` and `_damageRate` are assigned from `stiSkill.Arg1[0]` and `Arg2[0]` through explicit `(float)` casts. `KingBladeSkill` already assigns `Arg1[0]` straight into `damage`, and other states are dropping the same casts. So the Arg arrays are probably already float, which makes these casts no-ops. I need to confirm the element type of `Arg1` and `Arg2` on `DataTable.ST_SKILL` first. If it were double, removing the cast would stop the code compiling rather than change behaviour, so the compiler would catch it. I'm dropping the casts instead of adding a helper or retyping the fields because the values are used exactly as they are now. The `(int)` truncations in the hit loop are real conversions, so they stay.

In the damage loop, `e` becomes `enemy`. That matches `GuiltyDragonSkill`, whose similar hit loop over its own `enemies` list names the element `enemy`. Nothing in the loop's logic moves. `_enemyDamageCount` still advances for null or out-of-area entries, so each snapshot entry is visited only once. The same-property multiplier still applies through `PropertyDamage`, and `ShowSkillExplosionEffect` still runs before `HarmDamage`. I'm deliberately not touching the Korean comments or anything beyond names and casts, so the change stays purely cosmetic.

A test should check that behaviour is identical. Calling `ShowEffect` twice within one activation plays `_effectName1` only once. A new `BeginState` lets it play again. Enemies take the same integer damage as before, with and without a property match. `_damage` and `_damageRate` hold the same values from a given table row. Beyond that, a clean compile is the main check for the cast removal.